The `DoubleWordReadResult` constructor takes its two registers as `item1` and `item2`. Those names don't say which register is the high half of the 32-bit value. Callers combining Modbus registers have to read the body to learn that `item2` goes into the upper 16 bits. I want the parameters and the related comments to state clearly which register is the low word and which is the high word. The goal is that callers can't pass them in the wrong order.

Right now the constructor computes `m_Value` as `(item2 << 16) + item1`. So `item1` is the low half and `item2` is the high half, but the names give no hint of this. The comment above the fields and the inline comment both repeat the meaningless names, and the XML docs just say "The item1." This is purely a naming and documentation problem. The arithmetic already does what it should: `0x1234` and `0x0001` give `0x00011234`, and a high word of `0x8000` or more makes the value negative. I'll keep the computation exactly as it is and rename the parameters `lowWord` and `highWord`. I'll also rewrite the docs to say that the low word is the register at the lower address and the high word is the one at the next address. The summary and the inline example should use the new names.

Reordering the parameters to `highWord, lowWord` would also be more explicit. But that would silently swap the meaning at every existing positional call site, so the order stays. Positional callers are unaffected by a rename. Any caller using named arguments (`item1:`/`item2:`) would fail to compile, and that probably still needs a look. A test should pin the example (`0x1234`, `0x0001` → 70196) and a negative case with a high word of `0x8000` or more.